The ads initializer always starts the advertising service with the Android game id, even on an iPhone, so iOS builds register under the wrong game. On an iPhone it should use the iOS id, and everywhere else the Android id.

Right now UnityAdsInitializer.Start assigns androidGameId to gameId unconditionally, and iosGameId is never read. The comment even says so. The cause is just that missing platform check. I'll pick the id from Application.platform: IPhonePlayer gets iosGameId, every other platform keeps androidGameId. That keeps the Android path exactly as it is and leaves the rest of Start untouched, including the guard that initializes only on supported platforms and only once. A full per-platform mapping would be more than the two fields on the component call for.

The existing test checks that the first attach sets "YOUR_ANDROID_GAME_ID" and that a later instance with a changed androidGameId doesn't reinitialize. I'll rename it so it covers the platform choice, and extend it. After Host.Reset I'll set Host.Platform to IPhonePlayer, attach again, run a frame, and assert that Advertisement.gameId is "YOUR_IOS_GAME_ID". The reset matters because of the initialize-once behaviour. Without it, the second attach would keep the Android id.